When the rain stops, the rainbow stays on screen. It should fade away once it is no longer raining, just as it already does when night falls, the scenery changes, or the rainbow has been used. Otherwise it lingers under a clear sky, which looks wrong.

Today the rainbow logic in AparatoAtmosfericoScript only runs inside `if(raining)`. The inner condition decides whether the rainbow should show: it must be "GameDay", the scenery must be in `escenarios`, and the object under `arcoirisScript.objectName` must not have the status "COMBINADO_CON_IARCOIRIS". The `rainbow` flag stops a fade from restarting every frame. The branch taken when that condition fails is probably the fade-out. When `raining` becomes false, the whole block is skipped, so that fade-out never runs and the rainbow stays visible.

I don't want to duplicate the fade-out in the RainOff path. Instead I'll enter the block when `raining || rainbow` and add `raining` to the show condition. When rain stops while a rainbow is up, the show condition then fails and the existing hide path runs. Once `rainbow` is cleared, the block stops being entered. A test should stop rain while a daytime rainbow is showing and confirm it fades once and does not come back. It should also confirm that with no rain and no rainbow, nothing happens.